Repeating a sweep (arena online sweep or the cultivation-ground sweep) leaves reward item objects from the previous sweep stacked behind the new results. Also, the wanted-item progress tip counts each drop as one, whatever its quantity. Each sweep should show only its own rewards, and the tip should reflect actual quantities.

In both ArenaOnlineSweepBack and OnSweepNtmFinish, mOtherGoItems is destroyed with PanelTools.DestroyGameObject before it is cleared, but mItems is only cleared. Its spawned GameObjects stay in the hierarchy with no reference left to them, so they pile up across sweeps. The fix is to call PanelTools.DestroyGameObject(mItems) before mItems.Clear() in both handlers, the same way mOtherGoItems is handled. I still need to confirm that the helper accepts mItems' element type. Another option would be pooling and reusing the item objects, but that is a larger change than the existing pattern calls for.

Separately, in the row-reveal loop, indexCount is incremented by one per matching drop. The comment says it counts wanted-item drops, but a drop with count greater than one should advance progress by that count. So I change it to add it.count. A test should run two sweeps in a row and check the child count, and should check the tip after a multi-count drop.